When a grouped table is built, each group's aggregates are found by filtering the source rows on the grouping values. Today every grouping value is compared as a quoted string. Groups whose key is null, a date, or a floating-point number therefore come out wrong or break, and the results can change with the machine's regional settings. Grouping should give correct aggregates for every group, including null keys, dates and numbers, whatever the current culture is.

For each distinct row of grouping values, the method builds a row filter. It joins one term per grouping column with " AND " and then uses the filter for each aggregate column. Each term is currently `[col] = '<value.ToString()>'`, with single quotes doubled. That is fine for text, but a DBNull value turns into `''`, which never matches a null cell, so null-keyed groups probably aggregate nothing. A DateTime or double goes through ToString under the current culture. The filter expression engine then has to coerce that string back to the column type, which fails or mismatches when the culture uses comma decimals or a different date order. Short float formats can also lose precision, so the value no longer equals the stored one.

I'll move the term building into a small helper keyed on Type.GetTypeCode. Null or DBNull becomes `IS NULL`. DateTime becomes a `#...#` literal in a fixed round-trip layout with invariant culture. Single and Double are widened to double and written with the "R" format so the literal matches the stored value exactly. Integral types and Decimal are written unquoted with invariant culture. Everything else stays quoted with quotes doubled, which keeps the O'Neil behaviour. A switch on TypeCode is cleaner than chained `is` checks and covers all the numeric widths at once. Column names keep their bracket wrapping, so a name that contains `]` still needs a look, but that is not what this change is about.

Widening a Single to double in "R" may print digits such as 0.1f becoming 0.10000000149011612. The stored float compared as double should still match, but that is worth pinning. Tests should cover a null grouping key, a DateTime key with fractional seconds, a double key under a culture like de-DE, a decimal key, and a string key with an apostrophe. Each should check the aggregate values for those groups.